The fight-unit base class is still called TA41, an opaque name that tells readers nothing. It is being renamed across the battle code to something descriptive. This file's effect-spawning helpers still take that old type for their owner parameter, so they have to follow the rename, or the code won't build and the naming stays inconsistent.

CreateMounted and CreateAtActor both take an owner of type TA41, along with the time, AudioFxInfo, scale, angle and limitLifetime. They return null when info is null. Per the summary, a removal at time plus 30 seconds is scheduled only when limitLifetime is set and LiveTime exceeds 60. The class formerly named TA41 is now AI_FightUnit. Its related types get readable names too: FightGrid, ByteValue and FightAttr. Every signature that names the old type has to move with it, and these two helpers are among them.

The change is purely a type rename. The parameter names, the defaults and the method bodies stay the same. That keeps callers source-compatible: they already pass instances of the renamed class, so nothing at the call sites needs to change. I will not add an alias or keep an overload for the old name, because that would defeat the purpose of the cleanup. Other files that still mention the old name still need a look. No new test is needed. It is enough that the project compiles and the existing tests, such as BattleMapTests, still pass.